The store's song-package screens have no automated coverage. Single-song purchase and download are tested, but nothing checks package flows. These are: browsing packages by package or by song, buying a package after the ownership check and confirmation, falling through to the CP store when CP runs short, registering a package the user already owns without charging again, and downloading every song of an owned package. Add tests that drive these flows through the real UI against scripted server answers, so regressions in package handling show up before release.

The store test class already drives single-song scenarios. It uses Shop1().ToMenu() to boot a game run against a scripted shop, run.Answer to script server responses, run.Received and run.Calls to inspect requests, and Owned(idx) to read the user's music table. The package side of the store, TsUIOutGameStoreManager_Package_Detail with its buy, download-all and close handlers, has no coverage. It also involves more branching than a single song: an ownership check, a confirm popup, an error path that redirects to another tab, and a bulk download. I want each branch pinned down by one focused test.

Every test needs to reach the package detail view and its widgets, so I'll add a tiny static accessor that finds the live detail instance through GameRun.Find. I'll reuse the existing OpenPackage(run, name) helper to get there. Checking the accessor for null after OnUIEventClose also tells me whether the view was really torn down.

For listing, I'll open "Summer Pack" and check the title label's exact markup. I'll also check that its song "Red Moon" appears in the labels. After closing, I'll flip the package tab's view type with OnMessageViewType. Then I'll count only active TsUIStorePackageItem rows, because inactive pooled rows would inflate the count. The by-song view should show two rows containing "Blue Sky" and "Red Moon".

The buy path is the core. The scripted checkBuyProduct answer says the user is not an owner, so the OkCancel store popup must appear. I'll assert that the check request carried product id "7007" as a string and that the buy request carried 7007 as an integer. These messages probably type the field differently, and asserting both keeps a careless unification from slipping through. After the confirm, the download-all button should appear. Both returned songs, 501 and 502, should be flagged new in MusicTable, 502 should be marked Purchased, and the user's CP should equal the server's U_cp of 0. That shows the response updated local state, not just the UI.

Next come two branches. When buyPackage returns error code 11 with "Not enough CP", the cancel-purchase popup should show that message. Confirming it should land on TsUIStoreTab_CP and close the package detail. When the ownership check reports the user already owns the package, the plain Ok popup should appear instead. After acknowledging it, the download-all button should show, and song 501 should become Purchased. The key assertion is that "user.buyPackage" never appears in run.Calls(), so an owned package is never charged a second time.

Last, download-all. I'll seed the run with 501 and 502 already owned, using Purchase_type 2, so no purchase is involved. Then I'll trigger OnUIEventDownloadAll and wait up to 60 for the downloaded-all button, since the transfer takes longer than the UI steps. I'll confirm through SGT.File.ExistsMusicAllType that files for both song501 and song502 exist. No production code needs to change; these are tests only. If any of them fails, it exposes a real gap in the package flow rather than a test to loosen.